The menu navigation test that walks through each screen and shop tab is a long run of near-identical "press a button, check what is visible" pairs. That makes the path hard to read at a glance and tedious to extend when a screen is added. In one place it also sends two presses together (open Settings, then SettingBack) and checks only the end state, so it never confirms that Settings actually appeared first. I want the same navigation path written compactly, with every single press followed by a check of the visible screen.

NavigationShowsEachScreenAndShopTab currently repeats the same two statements many times over. It calls Run with a "UIManager." command, then asserts that Visible(Screens) equals the expected label, such as "Shop Weapons", "LevelSelection" or "MainMenu". Every Run call repeats the "UIManager." prefix, and the useful information, which is the press and the label it should leave shown, is scattered across twice as many lines as it needs. The last step is also inconsistent. It runs "ButtonClick Setting" and "ButtonClick SettingBack" in a single Run call, so the intermediate "Settings" state goes unchecked, even though the earlier Setting press in the same test is checked.

I'll turn the sequence into an array of (press, shown) tuples and loop over it. Each pass runs "UIManager." plus the press and asserts the label. This keeps the exact order and the expected strings from the current test. The only behavioural difference is that the combined Setting/SettingBack call becomes two separate entries, so "Settings" is asserted before "MainMenu". I'm keeping this as one table-driven Fact rather than switching to a Theory with InlineData. The steps depend on each other, since each one starts from the state the previous one left, so they can't run as independent cases. I'll add a short comment saying what each pair means.

The statements after the table stay as they are. These are the Store press, whose Run output must contain "Analytics: screen Store Menu", and the BackFromVideo check. They look at output text or a state change, so they don't fit the press-and-label shape. One cost of a loop is that a failing step is less obvious than a failing line. However, Assert.Equal reports both the expected and the actual label, but several labels repeat, so they do not by themselves show which step failed.